The kinematics data built for a robot reports all six main axes as SCARA, whatever the robot really has. Any non-SCARA robot is therefore described wrongly to the kernel. Each of the first six axes should carry the robot's actual axis type.

Right now the argument list passed on builds the tcp and base frame lists, then a list of six AxisTypes that is hard-coded to AxisTypes.SCARA for every entry. Right after that, the next list already asks the robot, starting with (AxisTypes) robot.GetAxisType(6). So the external axes are queried but the main six are not. That is the bug: a rotary or linear arm with non-SCARA axes is reported as all SCARA to whatever consumes this data.

I'll fill the main list the same way the neighbouring list does, calling robot.GetAxisType for indices 0 through 5 and casting to AxisTypes. Matching the existing pattern keeps the two lists consistent. It also relies on the same cast being valid, so GetAxisType's return values need to map onto the AxisTypes enum. I should check how GetAxisType behaves on a robot with fewer than six main axes. A test should use a robot with mixed axis types and assert that the six entries match GetAxisType(0..5), not SCARA.